When the UI scene is built, the upgrade box's buttons, the five weapon items, the main base and weapon upgrade buttons, the weapon box's equip button and the start-game box's "StartGame" menu all sit at or near x 0. That is the column the level map's buttons use, so a click meant for one of these can land on another. The scripted lessons that press these buttons in turn cannot rely on hitting the right one. Each of these buttons should have its own spot, clear of the map's column and of each other.

Right now `UpgradeBox` finds the five weapon buttons "WeaponItem01" to "WeaponItem05" through `Kids`, wires each with `Button(..., "WeaponItemClick")` and fills in its heads, but never places them. It wires "MainBaseUpGradeBtn" and "UpGradeBtn" the same way, without placing them. `StartGameBox` does set a position, but puts the "StartGame" menu at local (0, -200, 0), straight below its box's centre. The weapon box's `EquipBtn` is wired and likewise left unplaced. Since the code never moves these objects, they probably keep whatever position they are created or loaded with, which is likely the origin or close to it. That puts them on the x 0 column that the level map's buttons also use.

That overlap is the cause. The lessons press buttons by where they are, so when several colliders share a column, a press can reach the wrong target. The cleanest fix is to give each of these buttons a fixed position in the same place where it is wired, so that building the scene and placing the buttons happen together. I would rather not move the map's column instead, because other boxes and the lessons probably depend on it staying at x 0.

For the weapon items I want them in a single row. I keep a running `x` starting at -360 and add 150 before each use, so the five items end up at x -210, -60, 90, 240 and 390, all at y 150. None of them lands on 0, and 150 between centres should leave room for their box colliders, though I still need to check the actual collider sizes. The pre-increment inside the `Vector3` constructor is deliberate: it keeps the first item off -360 and puts the middle item at 90. I set `t.position`, which is world space, and not a local position, because the comment frames the goal as staying clear of the map's column in the scene as a whole.

`Button` already returns something with a `transform`, so I can chain the position onto its result. That puts "MainBaseUpGradeBtn" at (250, -200, 0) and "UpGradeBtn" at (250, -150, 0). They share an x but are 50 apart in y. That is tight, and their collider heights need a look. `EquipBtn` goes to (150, -250, 0), and those three all use world positions. The "StartGame" menu keeps using `localPosition` but moves to x 200. Its final world spot therefore depends on where `UI.StartGameBox` sits, and I should confirm that box is not itself offset back onto x 0.

Other things still need a check. The weapon box also has `UpgradeBtn`, `GetEnergyBtn`, a "BackBtn" and star rows that I am not moving. I need to make sure none of those, and nothing else in a box that is open at the same time, now sits under one of the new spots. I set z to 0 everywhere, which assumes the camera and colliders work in that plane. I also update the comment above `UpgradeBox` so it says the weapon items form a row and that the lessons' buttons stay off the map's x 0 column.

A test should build the scene and then assert that the five weapon items sit at the x values listed above at y 150. It should check each of the four other buttons against its given coordinates, taking the "StartGame" menu relative to its parent. It should confirm that none of these buttons has x 0, and that a ray or press at each button's position hits that button's collider and no other. Running each lesson step should fire the expected handler, such as "WeaponItemClick", "MainBaseUpgradeOnClick", "BaseUpgradeOnClick", "EquipOnClick" or "StartGame".